The legal-status icon lookup in GlobalDeclarations refers to the status values as NotPublished and Closed, which no longer match the names SipServerComm.LSType uses. Each status should get its own icon again, and dead documents in particular should show the dead icon.

The lookup caches one bitmap per SipServerComm.LSType in mLsImgLst, under the lock mLsPicLock. A Select Case picks the resource: RS_NotSpec_20 for the not-specified case, RS_Granted_20, RS_Published_20, RS_Utility_20, RS_Dead_20, and RS_NotSpec_20 again under Case Else. Two of the case labels use NotPublished and Closed. The enum probably calls those states NotSpecified and Dead, so with the current labels the file likely does not build, or those values never match their case. I still need to check the enum itself to confirm this.

The fix is to rename the two labels to NotSpecified and Dead and leave the resources as they are. I do not add fallback logic, because Case Else already covers unknown values with the not-specified icon. That also means a broken NotSpecified label would go unnoticed, since it gets the same image either way; a broken Dead label would not, because it would wrongly fall through to the not-specified icon. Any other code that still uses the old member names needs a look. A test should check that Dead returns the dead bitmap, that NotSpecified returns the not-specified one, and that a second call returns the cached instance.